The end-to-end tests for slide-show playback only cover starting a show and leaving it with Escape. Two behaviours a presenter depends on have no coverage. The first is that a page with an item animation plays that animation on the first advance and moves to the next page only on the second. The second is that pressing F5 on a deck with no pages stays in edit mode. Both need tests driven through the running program so that regressions in step ordering or in the empty-deck guard get caught.

The existing test class drives the real program through `StartedProgram.Input`, using key presses, clicks by hierarchy path, and frame waits. It checks state through `PPTStateManager.Instance.CurState` and a `Shown(deck, index)` helper, and each test closes its deck with `Close(deck)`. The one test I can rely on starts a show and escapes back to `FSMStateEnum.Edit`. Nothing checks how animations interleave with page advances, and nothing checks playing a deck that has no pages.

For the animation test I need a real page item that can take an action. A temporary PNG written with `System.Drawing.Bitmap` to `Path.GetTempPath()` with a GUID name avoids depending on assets. I insert it through the Start toggle's insert-image button, with the `choose` input answering the file dialog. Then I open the Action panel and click the fade-in entry. I can't hard-code the path to `ActionItemFadeIn`, because the panel probably builds several clones and only one of them is active. So I look for it under `Canvas` with `activeInHierarchy` and then rebuild a path the Player can click. That path needs `[n]` sibling indices whenever earlier siblings share the name, which matches the `Item(Clone)[0]` form already used in the other paths. A small `PathOf` helper walks up the parents and counts same-named earlier siblings. `LeftControl+M` then adds a second page, so the second step has somewhere to go. Before playing, I assert the first page has exactly one entry in `pageData.ActionDatas`, so a failure in the setup is not misread as a failure in playback.

In play mode the test asserts, through `PlayActionControl.Instance.GetPlayedCompletedActionNum`, that no action has completed right after F5 and that page 0 is showing. After one Space and a long wait (120 frames, to let the fade finish), exactly one action has completed and page 0 is still showing. After a second Space, page 1 is showing. Together these fix the order: the animation runs first, and the page turn comes after. Escape and `Close` clean up. Using `PlayActionControl` means this file needs `using EltaTix`, and it needs `System.IO` for `Path`.

For the empty deck I create a new file and click the first thumbnail in `PageViewList`. The click alone doesn't give the list keyboard focus. A real mouse press probably goes through `FocusControl`, but the Player's click only reaches the UI handlers. So I set the focus explicitly with `FocusControl.Instance.SetFocus` on the existing `PageViewList` dialog and write a comment saying why; otherwise Delete would go elsewhere. I assert `PageCount` is 0 before F5, so the test really covers the empty case. Then I assert the state is still Edit after F5.

Edge cases: the temp PNG isn't deleted, which is harmless clutter. The frame counts are guesses at how long things take and may need tuning if the fade is slower. The `First` lookup throws if no active fade-in entry exists, and that is a clear enough failure. No production code changes.